Many source files, including this taxe utility control in WinSal.Controls.Utilitare.Taxe, carry using directives for namespaces they never use, and this control also declares a components container field that appears unused. The clutter hides real dependencies between modules and produces compiler and IDE noise. The goal is to trim it without changing any behaviour.

This control imports WinSal.Classes.StandardUI, WinSal.Classes.DataAccessLayer.Taxe and WinSal.Forms.Taxe, but nothing in the file appears to resolve through them. It also declares a private System.ComponentModel.IContainer components next to toolTip1 and the other UI fields. The same kind of dead imports runs through the FormFields, FrmPersoaneEditNS and d_112 code. Removing them one by one is tedious but cheap. Leaving them in keeps the false impression that the Controls layer depends on Forms.Taxe or on the taxe data-access namespace.

The field is the riskier part. Designer-style code often sets components to a new Container, passes it to new ToolTip(components), and disposes it in Dispose. Before I drop the declaration, I still need to check the rest of this file for any such use and remove it too. If components is gone but the tooltip still needs disposing, I have to make sure toolTip1 is still disposed some other way. The build is the main test. It must compile cleanly with no new unresolved names or warnings, and the tooltips on the control should still appear at runtime.